The view code-behind files under K_ESCOMPASS_CLIENT.View pull in many using directives they no longer need. These point into data-access, extension, base, custom and third-party namespaces that none of their code references. This clutter hides each file's real dependencies and brings compiler and IDE noise. Each file should keep only the imports it actually uses, with no change in behavior.

In this file the import block brings in K_ESCOMPASS_COMMON_LIB.DataAccess and its DataBase and DataSet sub-namespaces, plus K_ESCOMPASS_CLIENT.Base, Extension and Custom, BRATEFEN.Base, SYMETEC_KBL_LIB.UserFunction and SpreadGridIO, and SYMETEC_COMMON_LIB.DataAccess.DataBase. It also has an alias that maps IFormattable to K_ESCOMPASS_COMMON_LIB.Utility.IFormattable. As far as I can tell, the class body uses none of these, so I am dropping them. I keep the DataObject, Utility, Model, BRATEFEN.Utility and GrapeCity SpreadGrid imports.

The alias needs the most care. If anything in the file still names IFormattable, removing the alias could quietly bind it to System.IFormattable, or leave it ambiguous, since K_ESCOMPASS_COMMON_LIB.Utility stays imported. I need to check for that before removing it. Extension-method namespaces are the other risk: a call can compile only because its namespace is imported. So I am trusting a full build rather than a text search.

The same cleanup runs across the other View files. In one of them a private updateHyoshiData method is also dropped, which I should confirm has no callers. Nothing needs a new test. The check is a clean build with no new warnings, plus existing screens behaving as before.